Two operation helpers misbehave. When an operation's length is set, the switch to "Time Per Batch" and the new batch time do not seem to land in the operation's "Process Time Type" and "Batch Time" fields, so the resource evaluation and recalculation that follow work from stale timing. Splitting an operation with a quantity that is too large is rejected, but a copy of the operation has already been created and is left behind. Both should write the right data, and a rejected split should leave the schedule untouched.

In the duration helper, the time type and batch time are written with `operation.Set("ProcessTimeType", ...)` and `Set("BatchTime", duration)`. Those names have no spaces. Elsewhere in these extensions, such as order creation from a product, the same fields are reached through `SetFieldValue` with the Preactor field names "Process Time Type" and "Batch Time". So the writes probably never reach the real fields. I'll use `SetFieldValue` with the spaced names, keeping the order of the writes. The comment there says evaluation must come before recalculation so the resource sees the new batch time, and that only holds if the batch time actually lands.

In the split helper, `DuplicateOperation()` is called before `quantity >= operation.Quantity` is checked. The existing comment even admits the copy exists when the argument is rejected. A caller that catches the `ArgumentException` ends up with an orphan operation record. I'll move the duplication after the check; nothing before the check needs the copy. The check still rejects an equal quantity as well as a larger one.

I also want duplication available as a generic extension, constrained like its caller, that returns `T`. It creates a record in the operation's `FormatName` through `Preactor.CreateRecord`, fetches it with `GetRecord<IOperation>` cast to `T`, then copies every mapped property listed in `TypePreactorFields` for the runtime type using `GetValue` and `SetValue`. The key is included in that loop, but a PrimaryKey write does nothing, so the copy keeps its own id. I still need to check whether another `DuplicateOperation` definition exists that would make the call ambiguous.

Tests should pin down three things. A rejected split leaves the operation record count unchanged. A duplicate has the same mapped field values but a different key. Setting a duration leaves "Process Time Type" as "Time Per Batch" and "Batch Time" equal to the duration.